In network battles, only the turn-end and play-card actions reach the opponent's side. Attacks with a field card are never relayed over the room, so the remote player's engine never sees them, and the two clients drift apart. Attacks need to be shared the same way.

In NetworkEngine's Update, a local command is raised to the room only when its name is "TurnEnd" or "PlayCard". Ownership is checked through GameEngine.Instance.CheckMyObject, using the "Player" value or, failing that, "Key". The UI is gaining an Attack command. It sends "From" (my field card) and "To" (the target card, or empty for the opponent). Neither "Player" nor "Key" is set on it, so even if I added the name, the ownership lookup would get null. I'll add "Attack" to the allowed names and extend the null-coalescing chain with "From". The attacker is always the sender's own card, so that is the natural thing to check. "To" belongs to the opponent and would wrongly fail the check.

Incoming commands still go through the existing wait-for-turn path, so nothing else in this file needs to change. I should update the summary comment to list attacks. A test should confirm three things. A local Attack gets raised. An Attack whose From is the opponent's card isn't re-raised. PlayCard and TurnEnd still behave as before.